In the drawing coroutine `Draw`, the wait variable is named `twentyASecond`, but it never holds a twentieth of a second. It holds either .001 or .1 seconds, depending on frame rate. The misleading name should go so readers understand the sampling delay correctly.

Right now `Draw(int PanelID)` picks its delay once, at startup. It computes 1 / Time.deltaTime, and if that is above 40 it creates a WaitForSeconds of .001f, otherwise one of .1f. It then yields that same object at the end of every loop pass. Neither value is 1/20 of a second, so `twentyASecond` tells a reader something the code does not do. It probably dates from an earlier fixed value.

I only want to rename the local to something that describes its role, `sampleInterval`, and change nothing else. I could make the name encode the values, but since the choice depends on frame rate, a purpose-based name holds up better. The variable is local to the coroutine, so only its declaration, the two assignments and the yield need updating. Behavior stays identical, including the one-time frame-rate check. No new test is needed beyond confirming drawing still samples as before.